Type-checking a literal where a Boolean, Number or Currency is expected crashes when the literal holds an enum value rather than a string. The code already routes enum literals into the same text-parsing branch as strings, so they should convert (or be reported) like text instead of throwing. Two related gaps: a Boolean literal is rewritten and counted as a transformation even when its value is already the right one, and failed conversions are not reliably reported through the result's error flag. Callers should see accurate error state and no spurious simplifications.

In each conversion branch the guard is literalValueType == typeof(string) || literalValueType.IsEnum, but the body then does (string)lNode.Value. For a boxed enum that cast throws an InvalidCastException, so the enum half of the guard has never worked. The same pattern repeats in the Boolean path (TryParseBoolean and the empty-string check), the Number path (Int64.TryParse, Double.TryParse and the two empty-text comparisons) and the Currency path (Currency.TryParse and Decimal.TryParse).

The fix I want is to go through lNode.Value.ToString() everywhere instead of casting. For strings ToString returns the same text, so current string behaviour, including the ToLower calls and the empty-string handling, stays as it is. For enums it yields the member name, which is what you'd want to feed into the parsers. I considered branching on IsEnum and converting to the underlying integer, but that changes meaning (an enum named "True" would stop parsing as a Boolean) and adds a second code path. ToString keeps one path. The guard means Value is a string or an enum here, and enums cannot be null. A null string would probably still throw, as the old cast-then-ToLower did, so I am not handling it in this change.

While in the Boolean path I noticed that lNode.Value != result.Value compares two object references. result.Value is a freshly boxed bool, so the test is always true for a constant expression. Every CTE Boolean literal therefore gets reassigned and sets status.transformationsApplied, even when it already held the same value. A simplification loop keyed on that flag could then keep iterating or report changes that didn't happen. Switching to object.Equals compares the values. Note that a string literal "true" and a boxed true are still unequal, so rewriting text to a real Boolean still counts as a transformation, which is right.

Error reporting also needs tightening. The Boolean result is built without HasErrors, although hasErrors is computed just above. I'll pass HasErrors = hasErrors into the TypedValue. In the Number path the branch that calls status.AddError for unconvertible text never sets hasErrors, unlike the other error sites, so I'll set it there. How the Number result picks up hasErrors further down still needs a look to confirm the flag reaches the returned value. The empty-string case stays a warning and does not set the flag.

Tests should cover: an enum literal in a Boolean, Number and Currency context that no longer throws and either parses or produces the existing error or warning; string literals behaving exactly as before; an already-correct Boolean CTE literal leaving transformationsApplied false; text that fails Boolean conversion returning HasErrors true; and non-numeric text in a Number context now flagged with errors.